Several test classes each build their own unsigned test JWTs with a private copy of the same base64url encoding code. The rule tests have one version and the login tests have another, with a different fake signature. This duplication is easy to let drift. I want one shared way for any test to build an unsigned token from a JSON payload. The token-expiry checks must keep exactly the same coverage as before.

In the rule tests, a private static Token helper base64url-encodes a fixed HS256 header and the given payload, then appends a dummy signature. The expiry test uses it for three cases: an exp in the past with a fractional part, which must count as expired; an exp in the future, which must not; and a payload with no exp at all, which must not. The login tests have a near-identical ExpiredToken helper that builds a refresh token dated a day back. It ends in a different dummy signature. The shared test base is also gaining shelf and reader helpers, so that is the natural home for a single UnsignedJwt(payload) helper.

I am putting the helper on the base class, not in a separate static utility, because the test classes already derive from AppTest. The calls then read like the other inherited helpers, with no extra using directive. In this file I delete Token, point the three IsExpired assertions at UnsignedJwt with the same payload strings, and drop the now-unused System.Text import. The login tests need the same treatment. Their refresh-token setup should pass an explicit payload with an exp one day in the past.

The signature segment changes for one of the two callers. That only matters if JwtDecoder reads it, and it probably only splits the token and decodes the payload, but this still needs a look. The tests should still pin down several behaviours. The fractional past exp must count as expired. A missing exp must not count as expired. A two-part string must still throw InvalidTokenPartsException. Malformed base64 must still throw.